The settings form can read the colour/legend settings from setting.col through setting_einladen, but there is no way to write them back. Changes made on the form are lost when the program closes. Users also cannot keep several legend files side by side and switch between them. I want the current settings saved to setting.col in the program folder, in a layout the existing loader reads back exactly. I also want "open" and "save as" actions that let the user pick any .col file. A saved file should reload with every checkbox, label and combo box as it was.

Today setting_einladen reads setting.col from the program folder. When the shared flag wert is 10, it reads the file named in setting_name instead. Nothing writes that file, so any edit to the checkboxes, colour labels or combo boxes only lives in memory. The format is purely positional, one value per line with no keys. That means the writer has to follow the reader's order exactly, or every value after the first mismatch shifts into the wrong control.

I'll add setting_erzeugen as the mirror of the loader. It uses the same path setup as the other routines: BaseDirectory into sAppPath1, ChDrive/ChDir there, and sapppath1_haupt set. The default target is setting.col. I'll reuse the loader's convention for the alternative target rather than adding a parameter. If wert = 10, the file in setting_name is written and wert goes back to 0, so a later plain save doesn't silently go to the user's file. Changing the signature would be cleaner, but callers probably already rely on this flag pattern, and keeping both directions symmetric makes them easier to check against each other.

Each checkbox is written as "1" or "0". Each colour is written as the Text of its label. The pairs are CheckBox1/Label64 through CheckBox13/Label70, followed by the group of CheckBox4, ComboBox8, CheckBox3, CheckBox2, ComboBox11, CheckBox5, CheckBox7 and CheckBox8. After that come Label13 and Label58–63, then TextBox2, ComboBox12 and ComboBox13. This order has to be checked line by line against setting_einladen, and I still need to confirm that the loader compares against the same "1"/"0" strings. After writing, ilast is refreshed from Val(ComboBox13.Text), so the saved value also takes effect in the running session.

For choosing a file, two small routines wrap OpenFileDialog1 and SaveFileDialog1. Both start in sAppPath1 and use a "Legende (*.col)" filter with an all-files fallback. The open dialog requires the file to exist, and the save dialog defaults to the col extension. Cancel exits without touching wert, so a cancelled dialog leaves the flag unarmed. On OK, setting_name and wert = 10 are set, then the loader or writer is called. Menu items or buttons still have to be wired to these routines, and I need to check whether the dialog components already exist on the form. The StreamWriter isn't in a Using block, so a write error would leave the file open. That matches the surrounding code for now.

A test should write settings through setting_erzeugen, change the controls, reload through setting_einladen, and assert that every control is back to its saved value. It should cover both states of every checkbox, so an off-by-one in the order shows up. A second test should check that a wert = 10 save goes to the named file, not to setting.col, and that wert is 0 afterwards.